The race screen script is hard to read because many names do not match what they hold. The update methods for the player and the CP runners still talk about horses, though the game is about hamsters. Several locals are named in ways that mislead or say nothing: a loop count for how many runners to spawn, a temporary for a question box, a seed counter, a remaining-distance value, a time split into seconds and hundredths, and a camera x value named as if it were y. Rename these to say what they mean, with no change to how the game behaves.

At the moment the per-frame player update is called PlHorsesUpdate and the CP update is CPHorsesUpdate. Both are public virtual and are called from the main update and from the after-goal update, and the CP one is also named in a comment in CheckGameOver. The Hamster class they drive is being moved to HamsterGo and HamsterAnm in the same pass, so keeping "Horse" here would leave this script as the odd one out. I'm renaming them to PlHamsterUpdate and CPHamstersUpdate and updating every call site and the comment in CheckGameOver that names the CP method. Because they are public virtual, I still need to check the rest of the project for subclasses that override them and for any place that might call them by string name. The compiler will not catch a string reference.

Each local rename only gives an honest name to a value the code already computes. roopCount is set to 4 for a race and 1 for time attack, and it bounds the spawn loop, so playerCount fits. In the result board, TASek is the whole-second part of TAtime, and TASeko is the fractional part times 100, so those become TASec and TAMsec. In UpdateCameraPos, PlpY holds the player's world x plus 1.5 and is written into camPos.x, so it becomes PlpX. In QuestionUpdate, uYYtmp is the box's GameObject and uYincTo is the value from GetMoveStep that drives the switch, so they become boxGo and moveStep. The remaining-distance value nockyori becomes nokoriKyori. The counter mint, used in both prize animations, counts seeds added on top of a starting total, so it becomes addTane.

I'm keeping the romanized words Tane and Kyori instead of translating them to English. The script already uses HaveTaneNumBox, RaceTane and LastKyoriNumBox, so sticking with that vocabulary keeps things consistent. I also thought about leaving the old method names behind as thin forwarding wrappers to protect outside callers. With everything in one project, it is cleaner to rename everything now and let the compiler report any leftovers.

Scope matters too. In both QuestionUpdate cases the new name replaces every use of the temporary. That includes the read in the bounds check, the read into boxPos and the write back, so none of those can be missed. In PlayGetPrizeAnimation and the second seed loop, addTane is declared, incremented and read twice locally, and it must be renamed in all four places in each loop. Nothing in the arithmetic changes. The seconds and hundredths split, the CeilToInt on the distance times 5, the 1.5 camera offset and the 0.5 box step all stay exactly as they are.

The Japanese-style comments above some of these methods I'm leaving alone. I'm only rewording the English comment in CheckGameOver, because it names the CP update method directly.

For checking, the main thing is that the project builds and behaves the same. A race should still spawn four runners and time attack one. CP updates should run only in a race, and a race should still end as RETIRE when three CPs reach the goal first. The result board's seconds and hundredths should match the last timer reading. The camera should keep trailing the player on x. The seed counters should still climb by one per frame. If there is any test harness around this script, it should call the renamed methods.